On Mono, the table primitive's Data source category doesn't appear in the categorized property grid. Its only row is named the same as the category, and Mono's grid drops such a category. Users need to see and edit the table's data source there, so the row needs a name distinct from its category.

The table's DataSource property carries LCategory("DataSource") and also LDisplayName("DataSource"). Mono's categorized grid drops a category that holds a row named after the category itself, so the whole Data source group goes missing. The text primitives already hit this with their Text category, and the existing test pins that down. The fix here is the same: give the row its own localized display name, "DataSourceArgument". I keep the category key unchanged so the grouping and ordering stay as they are. That resource key probably needs a localized string added in each resource file, which still needs checking.

In the test, I widen the comment to cover the table and assert that the DataSource PropertyDescriptor's Category differs from its DisplayName. That assertion compares the resolved strings rather than the resource keys, which is what matters on the grid. The list editor itself depends on DevEnv's editor, so the test only checks the naming.